Two grid and plot bugs need fixing. Replacing a single match in the data grid finds the cell but never changes its value; only "replace all" edits anything. Separately, plotting with no stored charts probably fails when it falls back to the first chart. Both should just work.

In the find/replace loop over dgvData, once a cell containing dlg.strFind is found, its text goes into strValueTemp. When dlg.replaceAll is false, the loop breaks before the replacement is assigned back to the cell. So a single replace leaves the cell untouched. I move the assignment ahead of the replaceAll check so the matched cell is always updated, and the loop still breaks after the first hit in single mode. A test should show that one replace changes exactly one matching cell, and that replace-all changes every match.

In the plotting path, charts may be created as a new, empty list. A group index outside the stored range falls back to the first chart, and with an empty list that lookup probably throws. When the list is empty, I add the new mtchart so there is always a first entry. I still need to check that later code does not add mtchart a second time.